In the multiplayer init button script, some local variables have names that say nothing or mislead. The array of UIGridSelected objects is called `arr`, and each item in the loop is called `u`. In two handlers, a label variable is called `modeLabel` even where it does not clearly hold a mode. Rename these so the code is easier to read and maintain. Behaviour must stay exactly as it is.

The handler gets every UIGridSelected with FindObjectsOfType and stores them in `arr`. It loops over them as `u`, looks for the one named "NetworkLevelSelection", and reads LevelInformation from its Selected object. I'm renaming these to `grids` and `grid`, which says what they are. In two methods, each under an `if(comp)` check, the code gets the "Label" child's UILabel and stores it in `modeLabel`, right next to a NetworkLobby lookup. Both places use the same name. I'm changing both to the plainer `label`, since the name should not promise something about its contents that I can't confirm from these lines. This is pure renaming, like the matching cleanup in BuyEffect, so I'm not touching logic, the string lookups or the null checks.

The real risk is a missed reference. Every later use of `modeLabel` in each `if(lobby)` block has to become `label`, and every use of `u` in the loop body has to become `grid`. I also need to check that neither new name shadows or clashes with a field or another local in the same scope. A successful compile catches missed renames. Beyond that, the existing multiplayer flow (level selection and the lobby label text) should behave the same as before.